In the PDF report export, the electronic-payment column shows a derived figure when the `Electronic` filter is "2", not the recorded `ElectronicCost`. The same record can show different amounts depending on that filter. The column should always show the stored electronic cost.

Right now the cell for each row branches on `Electronic == "2"`. In that case it computes `item.Actual - item.CashCost - item.FreeCost - item.MobileCost`, takes `.Value` and clamps at 0 with `Math.Max`. Otherwise it prints `item.ElectronicCost`. The derived value is only an approximation: it treats whatever is left over as electronic. It can disagree with the stored electronic amount. The clamp also hides rows where the other costs exceed `Actual`. On top of that, `.Value` throws if any operand is null, because null propagates through nullable arithmetic.

I'll drop the branch and always render `item.ElectronicCost.ToString()`. Keeping the calculation with null guards would still print a number that isn't the recorded one. A null `ElectronicCost` then just renders as empty text instead of throwing. A test should export with `Electronic` set to "2" and check that the cell matches `ElectronicCost`, including rows where some cost fields are null. Other exports or on-screen totals may use the same residual formula and probably need a look.